The view tests exercise the dashboard and related pages, but nothing covers template management, where users add custom columns to a table. A regression in creating, editing or deleting a custom column would go unnoticed until someone hits it by hand. I want an integration test that renders the template management grid for one table (Logistic), creates a custom column through the dialog, renames it through the grid's edit action, then deletes it. After each step it should confirm against the gateway's stored data that the change really persisted.

The test class already renders pages against the gateway fixture. It has small helpers. Click waits for the last element matching a selector whose trimmed text ends with a given string, then clicks it. Choose, used with a field name and a value, presumably picks an option from a dropdown. The existing dashboard test shows the pattern of waiting with WaitForAssertion and the shared Wait timeout. I'll follow that pattern for template management rather than invent a new harness.

TemplateManagementGrid isn't a routable page on its own. TemplateManagement hosts it and calls its ReloadAsync when a table is picked in the menu. So I render it directly with TableName set to "Logistic" and call ReloadAsync through InvokeAsync, which mimics what the parent does. The grid probably reads authorization state, so I wrap it in CascadingAuthenticationState. The dialogs and context menu are Radzen services that need a RadzenDialog and a RadzenContextMenu host in the render tree, otherwise nothing would appear. I build that tree with a RenderFragment, since Render with a builder gives me a ContainerFragment, which is the type Click already accepts.

For creation I click "Create Now". Then I wait for the dialog's Title input to show up and change it, set Property, choose "string" for Type, and click Save within the dialog. The check doesn't read the markup. It reads Gateway.Store.All<CustomColumn>("View") and asserts exactly one Logistic column titled "Remark". That proves the save went through the OData service and didn't just update the UI. Assert.Single also catches double submits.

Edit and Delete are reached through a right-click context menu. Driving that through bUnit is awkward, because the menu items render in the context menu host and need a mouse event with coordinates. The grid exposes ShowDialogAsync(item, index, label), which the menu invokes. Calling it directly covers the same dialog and save path without depending on context-menu plumbing. To get the item I resolve IUnitGenericService<CustomColumn, IViewUnitOfWork> from Services and query the Logistic column with FirstOrDefaultAsync. That needs the Brinotro domain services and extensions namespaces plus the Views domain namespace. I call ShowDialogAsync with a discard instead of awaiting it, since the dialog task only completes when the dialog closes, and awaiting it would deadlock before I can click Save or Yes.

Edit changes Title to "Remarks", saves, and asserts the single stored Logistic column now has that title. Delete re-fetches the item, because the earlier instance may be stale after the edit. It opens the delete confirmation, clicks "Yes", and asserts no Logistic column remains in the store. Ending in an empty state also keeps the shared gateway store clean for other tests.

One edge case is timing. The first interaction with each dialog sits inside WaitForAssertion, because Radzen opens dialogs asynchronously and the input may not exist right after the click. I filter on Table == "Logistic" so that columns other tests may have seeded for other tables don't break the single-item assertions. Nothing else in the project has to change. Only the test file gains the new usings and the single fact.